The ProductMigrator partial class uses names that no longer say what they hold. The field holding the per-run map rows is called `_migration`, and the lookup helper is called `GetSimpleMap`, even though there is only one kind of map. The variation tuple element is called `Sku` in one method and `Batch` in another, but it holds the same key in both. These names should be made clear and consistent so the migration code is easier to read.

The class keeps a `MigrationMaps` collection in a field called `_migration`. `LoadMigrationMapsAsync` fills it, `SetMigrationMap` writes to it, and `SaveMigrationMapsAsync` saves the rows whose `Id` is 0 and then clears it. Single-key reads go through `GetSimpleMap`. The word "Simple" hints that some other kind of map lookup exists, but nothing here offers one. The field name also reads like a single migration, not a set of map rows. I will rename the field to `_migrationMaps` and the helper to `GetMigrationMap`, so it pairs with `SetMigrationMap`, `LoadMigrationMapsAsync` and `SaveMigrationMapsAsync`. I will also name the variation tuple element `Key` in both signatures that take the variations list, since calling it `Sku` in one place and `Batch` in the other is confusing.

This is a pure rename, so behaviour must not change. Every use across the partial files has to move together. That covers the picture lookups for product images, the `_migrationMaps.Get(MigrationEntity.Attachment, ...)` batch call for variation images, and the combination map lookup by variation id. Tuple element names carry no runtime meaning, so callers that pass these lists should still compile, but I will still check them. Existing migration tests should pass unchanged. The build is the main check that no stale reference to `_migration` or `GetSimpleMap` is left.